The HUD's notice paths have no tests. Nothing checks that a level-up leaves a notice behind the notification button, that the notice's "GoTo" goes to the build panel and clears itself, that a building placed away from the roads shows its "No road connection to the entrance!" toast and then hides it, or that notices queued on the info widget show one after the other. The notice queue is also only created when the test host builds the widget, not by the component itself. These paths should be covered, and the queue should be ready on any instance.

Today IngameInfoSystem declares notificationsList as a public field with no initializer. The host's IngameInfoParts assigns it a new List<IngameInfoSystem.Notification> while wiring up the toast template and notice widget. So whether DisplayNotification has a queue to push onto depends on whoever assembled the object. That is probably fine inside the editor, where serialization tends to fill the field, but the component should not need an outside builder to be usable.

I'll give the field its own initializer, new List<Notification>(), and drop the assignment from IngameInfoParts. That file then no longer needs System.Collections.Generic, and its summary comment should stop mentioning the queue. The other route the code suggests is a null check in DisplayNotification. I'd rather not do that: the queue is a plain piece of state the component owns, and lazy checks would have to appear wherever the list is read.

Then the tests. One covers the level-up flow. The notification button starts hidden. Storing 100 xp and calling Progress.CloseLevelUp should leave a notice, and clicking the button should make a NotificationHud titled "Level up" the current hud. Its "GoTo" should close it, put the MainHud in MainHudState_PanelOpen, empty activeNotifications and hide the button again. The same test drops a lodge at 6,6, away from the roads, and accepts it. The lodge should be disabled, and exactly one IngameMessage should read "No road connection to the entrance!" and be inactive after 150 frames. The test also checks that no exceptions are logged.

The second test queues two notices on the info widget with DisplayNotification. The widget should show "first" straight away. "second" should appear within 300 frames, and the queue should then empty within another 300. The edge that matters is that the second call must not replace the first one that is showing; it has to wait until the first closes. The frame limits are upper bounds meant to tolerate the 2-second notificationDisplayTime plus the widget's clips, not exact timings. This test also depends on the list existing without the host's help, which is what the initializer change provides.